Sending a friend a cheer (a trophy) should count only toward the "Send a cheer" daily mission. At present it can also light up the reward on a daily match mission, so players could claim a match reward without having played any match.

The daily mission tab decides from the mission progress which rows can be claimed. A friend trophy request is probably credited too broadly. Mission 1004, the cheer mission, should become claimable after one cheer. Mission 1001, a match mission, should not move at all. The fix belongs where progress is recorded for each action, most likely the server-side mission update. The UI only reflects that state, so hiding the button there is the wrong place; I still need to check exactly where the counting is keyed.

The new test pins the behaviour. It starts from a fresh club and sends one cheer with RequestWebServerFriendTrophy to the club's own ID. After waiting for idle, it opens the Mission panel on tab 0. It then checks that 1004's reward button is enabled and 1001's is not.

A self-cheer is an edge case. The server might refuse it, and in that case 1004 would stay disabled. I need to verify that this request is actually accepted.